The greeting manager is hard to read because every access to `mSayHelloSession` is wrapped in an `as SayHelloSession` cast. This is most visible in the novice-broadcast handler and in `ChangeNullItem`, where one line repeats the cast three times. The casts add noise and hide what the code actually does. I want these spots to read plainly, with the title text, placeholder padding and new-user broadcast behaving exactly as they do now.

Today the push handler passes `(mSayHelloSession as SayHelloSession).mNewUserList` to `paramsBroadcastNovice` before publishing `ReceiveGreetNoviceEvent`. `ChangeNullItem` casts the same way each time it builds the "自定义（count/max）" title, computes `diffVal` as `mMaxCustomSize` minus the list count, and appends placeholder items (Id -1, `IsNullItem`, content "无") while `diffVal > 0`. The casts look redundant. The members they reach (`mNewUserList`, `mCommonControlData`, `getUserGreetContentList()`, `mMaxCustomSize`) should be reachable on the field directly, which probably means it is already declared as `SayHelloSession`. I still need to confirm that declaration, because nothing else changes with this cleanup.

If the field is declared that way, the `as` does nothing: it cannot fail, and a null field throws the same NullReferenceException with or without the cast. If the field were a base or interface type, the direct accesses would not compile, so the build settles the question. I am not switching to a local variable or a hard cast. A local would still leave the redundant type test elsewhere, and a hard cast adds nothing when the static type already matches.

Behaviour has to stay identical. A test should pin down three things. First, `ChangeNullItem` pads up to `mMaxCustomSize` with placeholders and sets the title from the count taken before padding. Second, it adds nothing when the list already holds the maximum or more. Third, the broadcast handler still passes the session's updated `mNewUserList` before the event fires.